Backing up Dropbox content to an Amazon S3 destination does not work properly. The job reports itself complete as soon as it starts. Subfolder local paths are built with hard-coded backslashes, so nested folders break on non-Windows hosts. Status and folder paths should both be correct on every platform.

In the cloud-destination backup engine, the start of the backup sets m_taskStatus under lockTaskStatus. This happens before m_FilesDetails is cleared and before the destination path is read, and it sets the status to Complete. Anything that polls the status therefore sees a finished job while work is still running. The status should be Processing at that point. I still need to check that a later step sets Complete, or an error state, when the run really ends.

When the engine expands a folder, it builds each child's window path as the parent's window path plus "\\" plus the entry name. On Linux the backslash is an ordinary filename character, so nested folders collapse into one odd filename instead of a directory tree. Path.Combine uses the platform separator and reads better than splicing in Path.DirectorySeparatorChar. One difference: if the parent path is empty, Path.Combine gives just the name, not a leading separator. Other backslash concatenations in the engine probably need the same fix. A test should run Dropbox to S3 against a local moto server with full hierarchy, then check that every folder in the backup summary reports "Completed".